The document builder that lays out the four-page Word form (the main page, the copy, the holder's copy and the return receipt) is hard to follow. The page-break setup and the page-navigation code use local names that do not say what they hold, such as oDocType, oRange, sec, pag, target and tong. Anyone trying to check that each block of text boxes lands on the right page has to decode these names first. Please make this code read clearly without changing the document it produces.

The method sets A4 portrait, then three times over it types a paragraph, collapses the selection to its end, inserts a break and resets the selection to 0,0. That creates the pages the later text boxes go on. Further down, before each group of boxes, it calls Selection.GoTo with a page item, an absolute direction and a page number (2, 3, then 4). It takes .Start of the returned range and passes it as both ends to ActiveDocument.Range. The comments already explain the intent: move to page 2 for the copy, page 3 for the holder's copy, page 4 for the return receipt.

The problem is the names, not the logic. oDocType holds a WdBreakType.wdPageBreak and has nothing to do with document types. oRange holds a WdCollapseDirection, not a range. sec is a GoTo item kind. pag and target both carry the page number. tong is a character position. A reader checking whether the page numbers match the break order has to translate each one. I'll rename them by role: pageBreak and collapseEnd for the break setup, pageStart for the resulting position. For the GoTo arguments I'll use what, count and name, which are the parameter names of Word's GoTo(What, Which, Count, Name). direction already fits and stays.

I considered pulling the repeated GoTo-then-Range sequence, and the repeated break sequence, into small helpers. That would shrink the method. But it also moves code and changes how the COM calls are grouped, which is more than a readability pass should carry, and a pure rename is easy to check by eye. The ref Object locals stay Object, because the interop signatures take ref object. The reassignments before pages 3 and 4 stay in place, for the same reason: the values are passed by reference and reusing the variables keeps the call pattern unchanged.

The renames touch every use in this method. That is the three break blocks near the top, the first GoTo block where the variables are declared, and the two later blocks that reassign them for pages 3 and 4. The declarations sit in the first GoTo block, so the later ones must use exactly the same new names or the build fails. None of the new names appears to clash with other locals here, but I should confirm there is no existing what, count, name or pageStart elsewhere in the method, since a duplicate declaration would not compile. name also shadows nothing at class level that matters for a local, but that is worth a quick look too. Nothing outside this method refers to these locals, so no other file needs to change.

On behaviour: the values stay the same. The break type, the collapse direction, the page numbers 2, 3 and 4 passed to both count and name, and Range receiving the same start value twice are all untouched. So the generated document should be identical. The Range call's return value is still discarded, as before. I am not changing that, because it is outside the scope of a rename.

For testing, the useful check is that the output is unchanged. Generate the document before and after for the same input and confirm it has four pages. The copy's vertical text box should sit on page 2, the holder's copy on page 3 and the return receipt on page 4, with the same content and positions as before. Progress values at 25 and 45 should still report during generation.